When setup replaces a stored Windows-login account (one whose user name Mono cannot read) with a new named account, the new account ends up unreadable. Afterwards the add-in cannot list it or use its password. Replacing an account during setup should leave the new account intact and readable.

The removal path calls registryKey.DeleteSubKeyTree(userName) for every stored account. The Windows-login account comes back with no user name, because Mono cannot read it. For that account, userName is null or empty, and deleting the subkey tree named "" removes the account list key itself. That takes every account with it, along with the key that holds their passwords. DataManager.UpdateConnectionParameters replaces all stored accounts, so in that flow it probably removes the nameless one and then writes the new one into a store that no longer holds everything it needs. I would skip the deletion when the user name is empty, since a nameless account has no subkey of its own to delete. Whether that account's other traces also need clearing still needs a look.

The test stores a Windows-login account created with null fields and true. It then runs UpdateConnectionParameters with "anna"/"pw" and asserts that ListAccounts contains anna with that password. Cleanup removes "anna" afterwards.